WaitForReadyClientsAndSensors reports success (true) when an unexpected exception ends its loop, even though nothing completed. Callers may then take the run as healthy. An unexpected exception should count as failure, just like an IO error or repeated listing failures.

Today WaitForReadyClientsAndSensors loops until cancellation, an IO error or repeated listing failures. Per its summary, it returns false on an IO error or after three listing failures in a row, and rethrows cancellation. The path where an unexpected exception is caught and logged through Logger.LogException with "WaitForReadyClientsAndSensors() failed!" falls through to a final return true. So a crash is reported as success, which looks inconsistent: every other non-cancellation exit means failure.

The smallest fix is to make that closing return false and update the summary to match, so all three abnormal exits report false. Cancellation stays rethrown. Callers that read the boolean probably need a look, in case any relied on true after an exception. A test should force an unexpected exception inside the loop and check that the method logs it and returns false. It should also check that a cancelled token still throws rather than returning a value.